Changing a value in Set_Table has no effect until the app restarts: the settings loader keeps returning whatever row it loaded first. The two points-lookup methods also leave their data readers open on every path. Settings should reflect the current table, and readers should be closed.

The settings loader fills Set_table with an OleDbDataAdapter and reads only row 0. Fill appends to the existing DataTable and does not replace its rows, and the existing comment admits this. So on a second call the freshly loaded rows sit after the stale ones, and row 0 is still the first row ever loaded. Clearing Set_table just before Fill is the smallest fix. It keeps the field and the row-0 read unchanged. It also means the Rows.Count == 0 check now reflects the current query rather than any earlier one. I'll reword the comment to match.

The two methods that read XFQSDJF and JF1ZK both return while myReader is still open, on the found path and on the else path. That probably blocks other commands on the same connection. I'll close the reader before each return. A using block or finally would also cover exceptions, but I'll match the present style. The catch paths still need a look. A test should change Set_Table between two loads and check that the second load returns the new value. It should also check that repeated points lookups on one connection don't fail because a reader is still open.